The right-click and save handlers in the part/sheet details control use local names that make the code hard to read. The hit-test result is called `hinfo`, the row handle is called `Handle`, and the file path from the save dialog is called `strp` in some handlers and `str` in another. `Handle` is the worst of these, since it looks like the control's own window handle. Please give these locals clear, consistent names so the handlers are easier to follow and maintain. Behaviour must not change: the same context menus open, and the same files are saved.

Today the mouse handler for the two grids handles a right-click like this. It asks the grid's `MainView` for `CalcHitInfo` at the click location and casts the result to `LayoutViewHitInfo` as `hinfo`. It reads `RowHandle` into an int called `Handle`, stores that boxed int in the `Tag` of either `contex_Right_Part` or `contex_Right_Sheet`, and shows the menu. Further down, four save handlers each call `MH.GetSaveFileDlgStr` with a translated title and filter. They keep the result as `strp` or `str`, and pass it to `CtrlSenior?.Nesting.SaveNsp` when it is not null or empty.

The real readability problem is `Handle`. This class is a control or form, since it owns `gridControlPart` and context menus. So it very probably inherits a `Handle` property meaning the native window handle. A local int with that name hides the property inside the handler. A reader who sees `this.contex_Right_Part.Tag = Handle` could easily think the window handle is being stored, when it is the grid row handle. Renaming it to `rowHandle` says what it is. Renaming `hinfo` to `hitInfo` matches the type name and the usual DevExpress wording.

For the save handlers, `strp` and `str` say nothing about what they hold, and the same value has two spellings across sibling methods. In every case the value is the file path from the dialog, so I'll call it `path` in all four: saving the right-clicked part, saving the base drawing, saving the selected parts, and saving all sheets. The sheet handler declares it as `string` while the others use `var`. I'll leave that as it is, because changing declaration style is not part of this task.

I'm keeping this a pure rename. I won't pull the repeated dialog-and-save sequence into a shared helper, even though the four handlers are nearly identical. That would change structure and make the rename harder to review. I also won't touch any conditions, null checks or `Tag` handling. The existing comments about how `RightPartIndex` reads the `Tag` back through `ToString` and `int.TryParse`, and about when the menu opens, stay next to the lines they describe. They still make sense after the rename.

What else needs checking: each local is only used within its own method, so no other member or file should refer to these names. I'll compile and search for any leftover `hinfo`, `Handle` or `strp` inside these methods. That guards against a missed use quietly binding to the inherited `Handle` property. An int-to-IntPtr mismatch would probably fail to compile anyway, but it is worth confirming. I'll also check that no generated designer code or reflection depends on local names. It shouldn't, since locals aren't visible there.

A test should confirm that behaviour is unchanged. Right-clicking a card in each grid should put that card's row handle into the matching menu's `Tag`, and the part menu actions should then act on that same item through `RightPartIndex`. For each save handler, cancelling the dialog must not call `SaveNsp`. Choosing a file must pass exactly that path, together with the same shapes as before: the single part, the base drawing, the selected parts, or every sheet in `SheetSources`. The base-drawing handler must still return before opening the dialog when the base drawing has no shapes.